The xUnit test methods across the end-to-end suites, in ScreenTests, MenuTests, RoundTests, StartTests, MatchTests and FindGameTests, all carry a numeric prefix such as J9_ or J31_ ahead of their descriptive names. These numbers don't help anyone reading test output. They clutter the runner's list, and they make a test's name depend on its place in a list that may change. Each test should be named only for the behavior it checks, for example StatsScreenShowsTheLobbysStats, with no change to what any test does.

In ScreenTests, every [Fact] method is currently named with a J-number and an underscore followed by a readable description. The methods there run from J9_StatsScreenShowsTheLobbysStats to J15_DeveloperMenuLoadsAMapLocally. The other test classes use the same scheme, and their numbers interleave across files. MenuTests, for instance, holds J2 and J4–J8, plus J16. So the numbering doesn't match file order and only adds noise. Only the descriptive part carries meaning, and xUnit displays class and method names, so the prefix is redundant.

My plan is to drop the prefix and keep each remaining name exactly as it is. I'd rather not invent new names. The existing descriptions are already clear, and keeping them means anyone searching for a test by its description still finds it. I'll make the change in every test class at once so the suite stays consistent. Leaving some J-prefixed names behind would be odd.

Method names aren't referenced from elsewhere in C#, so the rename shouldn't break compilation. Still, I need to check that nothing outside the code filters tests by the J-prefixed names, such as CI scripts or run filters. The account strings passed to the harness, like "j38@test" and "j3@test", are only test data, and I'll leave them as they are. Nothing new needs testing. What has to hold is that the suite discovers and runs the same set of facts with identical bodies, just under shorter names.